The equation logs in the connection design calculations use an inconsistent mix of priority levels: H2, Priority_1, ResultantEq, CompactAndRecommended. They apply to equations that do the same kind of work. This makes filtering and display of the calculation report unpredictable. These intermediate equations should all log at one uniform medium priority, so reports present them consistently.

This equation builds its formatted log line through two branches. One includes the TimesFactor term and the other omits it. Both pass the reference "Cl. F-2.2, SCI P358 p.185" and tag the entry with EQuationPriority.H2. Sibling equation classes do the same job, and they tag it with Priority_1, ResultantEq or CompactAndRecommended. The cause is not a logic error. Each equation was simply given whatever priority label its author picked. Whatever filters the log by priority therefore treats similar intermediate steps differently.

I'll set both branches to EQuationPriority.Medium and leave the format strings, arguments and references untouched. Remapping the old labels onto new meanings in the enum would silently affect every other caller, so I'm not doing that. The same substitution goes into the other IS800 and EN1993 equation files. Whether the old enum members are still referenced elsewhere still needs a look before anyone considers removing them. A test should check that each branch, with and without TimesFactor, logs at Medium priority and that the rendered text is unchanged.